Several test classes (hub flow, Uno, Monopoly, Pictionary, Scrabble) each have their own private copy of a "is this audio clip playing" check, and the copies behave differently. Some throw if a playing source has no clip, and only the hub one accepts "any clip". I want one shared check that every test suite uses, with the same behaviour everywhere, so audio assertions stay consistent.

Each test class answers "is clip X playing" by scanning the AudioSource components on AudioManager.Instance. The copies have drifted apart. HubFlowTests treats a null clip name as "anything playing", which its tap test needs for Assert.False(Playing(null)). MonopolyTests skips sources whose clip is null. The Uno, Pictionary and Scrabble versions read s.clip.name directly, so a playing source with no clip assigned would throw instead of giving false. Pictionary's copy is internal rather than private, so something else in the test assembly probably calls PictionaryTests.Playing, and I need to look for and update those callers too.

I'll move one version onto TestHost, which every suite already uses for Tap, and have each suite call TestHost.Playing. I won't keep per-class wrappers that forward to it, because the copies would just drift again. The shared version has to cover the strictest case from each copy: a null argument matches any playing source, and a source with a null clip never matches a named clip and never throws. Folding in both rules means the hub's null-means-any assertion and Monopoly's null-clip guard keep working unchanged. All call sites then switch over mechanically. A small test should pin down three things: null matches any playing source, a named clip matches only that clip while it plays, and a playing source with no clip does not throw.